The Translator Core MVC project does not build. The generated controllers for the Sentence Management and Horizontal Language Management Bulk Action pages are each declared in more than one file. Each of those declarations claims to be the whole class, and some members are declared more than once. The Sentence Management controller also refers to namespaces, a node identifier type and a `StringFormatValueWrapper` constructor that do not resolve. The project should compile again, and the Available Translation lookup on the Sentence Management page should keep working as it does today. Its button title should still be filled in from the translation text.

`SentenceManagementControllerGenerated` is declared as a plain `public abstract class` in this file and again in the file that builds the result grid. The compiler treats that as two definitions of the same type. `HorizontalLanguageManagementBulkActionControllerGenerated` has the same problem across its two files. On top of that, this part declares its own `AREA_NAME` constant, the four protected element fields (`_lkpAvailableTranslation`, `_hdnAvailableTranslationHidden`, `_txtAvailableTranslationText`, `_btnAvailableTranslationButton`) and overrides of `AreaName` and `ControllerName`. Those are the kind of members that clash once the parts are combined.

The direct fix is to mark every declaration of these two classes `partial`, so the parts merge into one type. After that, each member may exist only once across all parts. I am dropping the constant, the four fields and the two overrides from this part. The initializers still use the fields and the controller still needs its area and controller names. So I have to confirm that each of them is declared exactly once somewhere else, in another part or in `TranslatorManagementControllerBase`. If not, I have to put one copy back. The bulk action controller needs the same treatment: its duplicated element fields, `AREA_NAME` and name overrides have to be reconciled between its two files. An alternative is to merge each pair of files into one class. That would mean moving large generated blocks by hand, and it would make the next regeneration harder to compare. Making the classes partial keeps the files as they are.

The usings need cleaning up too. `AlneDex.Authentication.Contexts` looks unused here. The `Fenlalio.ReferenceData.Mvc.Core.Models.Generated` using is redundant, because every call to `ResourceRetriever` is already fully qualified. That class does need to exist, though. A small `ResourceRetriever` in that namespace can hold the three keys this controller uses and have `GetResource` return the key. That matches how missing sentences already show up. The node identifier locals in the hidden and text initializers should be typed as `MVCViewElementNodeIdentifier` instead of `MVCViewNodeIdentifierBase`. I still need to check what gets assigned to them, to be sure the narrower type fits.

The button title is the one change in behaviour. Today it calls a `StringFormatValueWrapper` constructor with the format string and a `MVCViewFormElementArgumentValue`, which points at `_lkpAvailableTranslation.TextField`. That constructor does not resolve. The wrapper takes a `FormatString` and a `Values` list of `IValueWrapper<string>`. So the title's argument becomes `this.Model.AvailableTranslationText`, the model value, instead of a reference to the client element. Two things follow. `Model` must already be set when `InitializeAvailableTranslationButtonElement` runs. And the comment about serializing each format argument into `data-sentencevalues` has to still hold, meaning the serialization loop must accept a model wrapper rather than an element argument. I will check whether the title still updates on the client when the user types. If it relied on the element reference, that behaviour may change.

The other files need the same build fixes. In the grid part, the sort order comparisons should use the `CodeASC`/`CodeDESC` and `SentenceTypeASC`/`SentenceTypeDESC` member names. The bulk action select should use an orientation value that exists. The `MVCViewEnumDropDownOrientation.Left` the select uses today does not resolve, and `DOWN` is the value I expect to use. That is a visible change, so the comment there about the list opening to the left will need a second look. Any imports that are now unused should be dropped.

A test should check that the initializers still leave an element alone when it has already been assigned, as the class summary promises. It should also check that after initialization the button's `Text` has a `FormatString` equal to the title key, since `GetResource` returns the key. Finally, it should check that `Values` holds exactly one entry, which is the model's `AvailableTranslationText`.